In the resource-discovered notification, the local holding the world positioning service is called `service2`. It sits right next to another local named `service` that holds the game service. The generic name hides what the variable is for and makes the exploration check in the city loop harder to read. Renaming it to describe what it holds would make this notification easier to maintain. Behavior must stay exactly the same.

Right now the method gets the `IGameService` as `service`. It then asks that game's services for an `IWorldPositionningService` and stores it in `service2`. Inside the loop over the empire's cities, `service2.GetExplorationBits` is ANDed with the empire's bits to decide whether the empire has explored a deposit. After that, the point of interest's "Type" key must equal "ResourceDeposit" and its "ResourceName" must match the discovered resource. Nothing is broken. The only issue is that `service2` reads as a numbered duplicate of `service` rather than as the positioning service.

I'll rename it to `worldPositionningService`, keeping the interface's existing spelling so the name matches its type. I'm leaving `service` alone because only one rename is wanted and the game service is used only once. This is a purely local rename: the variable is declared and used inside this method, so nothing else in the project should need to change. The condition, its short-circuit order and the duplicate-entry behavior described in the nearby comment all stay untouched. No new test is needed. Any existing coverage of the notification should still pass, and a plain compile check confirms the old name is gone from the method.